The private helpers that flatten a tree into a list go by numbered names: one set ends in "1" for the TKey-keyed entities and another in "2" for the string-keyed ones. The numbers say nothing about the difference, and every caller has to remember which suffix goes with which key style. Some comments near the callers are also wrong. One claims the source tree is left unchanged, although each node's Childs is cleared. Another says the level is written into Index instead of CTELevel. I want the helpers to share one name and the comments to be accurate, with no change in behaviour.

Right now there are four flattening helpers across the partial class. Two take a TKey type parameter and are named `_appendAllNodesTo1`: one copies nodes into a plain list, the other into a list of `EntityCTEResult` with a level. The other two take only `TTreeEntity` and are named `_appendAllNodesTo2`, again one for a plain list and one for a leveled list. All four walk the tree depth first. Each recurses into `Childs`, which is cast to `IList`, and clears `Childs` only after the recursive call, so the subtree is already copied out when it is cleared. The leveled versions give each child its parent's level plus one. The suffixes only record which interface family a helper serves, and the parameter lists already make that clear.

I plan to give all four the single name `_appendAllNodesTo` and rely on overloading. The TKey forms have generic arity 2 and the others arity 1. Arity is part of the signature, so no pair collides even though they sit in different files of the partial class. The TKey callers already pass explicit `<TTreeEntity, TKey>`, so they bind to the arity-2 forms. The callers that pass `<TTreeEntity>` explicitly can only match arity 1. Some call sites need care: the string-key plain-list call and the recursive calls inside the string-key helpers rely on inference, as in `_appendAllNodesTo(treeList, simulateList)`. I expect the arity-2 candidate to drop out because TKey cannot be inferred from the arguments, which leaves only the `ITreeEntity<TTreeEntity>` form. I will confirm that the compiler agrees with this and reports no ambiguity. Keeping the suffixes, or renaming them to something like "Keyed" and "String", would still split one concept across two names, and overloading already expresses the difference.

Every call site has to change together with the definitions, because these methods are private. The callers are the simulated-CTE list builders and the sortable CTE-result builders. Any call left on an old name will fail to compile, so the compiler will catch stragglers.

I will also fix the comments that are now wrong. Near the TKey list builder, a comment says `treeList` itself stays unchanged, but the helper clears every node's `Childs` in place. It should say the copy is made depth first and clears `Childs` along the way. Another comment, and the XML summary of the sortable CTE method, say the level goes into `EntityCTEResult.Index`. The helper actually fills `CTELevel`, with roots at the starting value of 1. The comment that names the string-key helper by its suffix also needs new wording.

This is only a rename, so tests should check that behaviour is unchanged. Useful cases are a small tree of three levels, checking that each parent is followed by its whole subtree before its next sibling. Each flattened node should have an empty `Childs`. For the leveled variants, starting at 1 should give roots `CTELevel` 1 and grandchildren 3. Both the TKey and string-key entity families should be covered, so each call site still resolves to the intended overload.